When two characters (tagged Reality and Dream) stand in a hint trigger together and one walks out, the hint popup disappears even though the other character is still inside. The popup should stay visible until no character remains in the trigger.

At the moment, OnTriggerEnter filters for the Reality and Dream tags and creates the popup once, reusing it on later entries. OnTriggerExit hides `_popupInstance` whenever it exists, on the first qualifying exit. With two characters sharing the zone, the first to leave hides the hint for both. It also matters that exit probably uses the same tag filter as enter, since the early return sits just above the hide.

I keep an integer count of characters inside. It goes up after the tag check in enter and down in exit, and the popup hides only when the count reaches zero or below. The `<= 0` guard still hides the popup when an extra exit leaves a negative count. Tracking the two tags with separate booleans would also work, but a counter is simpler and copes with more colliders. A test should cover this case: both characters enter, one leaves and the popup is still shown, then the second leaves and it hides.